Several local variables in the task pane code have names that hide what they hold. The date passed to UpdateTemporalProperties is called "temporal" in one place and "fromNow" in another, although it is neither "now" nor a generic temporal value. It is the reference date: CompleteSinceWhen, or a fixed early date while a quick search is active. A task taken from the pane collection is called "dbt". Rename these so readers can follow the refresh logic. Behaviour must not change.

In this file, the task refresh path and RefreshTaskTemporalFields each build the same value. If the quickSearch text is null or whitespace, it is CompleteSinceWhen. Otherwise it is 1 January 2000. They store it in a local named "temporal" and hand it to UpdateTemporalProperties on each task. In another place, the same value is called "fromNow", even though its comment says it must follow the same rule as RefreshTasks. The name is misleading: the value comes from the selected range or a fixed date, not from the current time. Calling it "referenceDate" everywhere matches the wording the comments already use and makes it clear the places must agree. In the sync loop, the name "dbt" for the pane task that Emulate updates doesn't say what it holds. "paneTask" says where the task comes from.

I'm only renaming, not merging the repeated expression into a shared helper, even though the code invites that. The places differ slightly. This file tests IsNullOrWhiteSpace, while the other one calls Text.Trim() and compares with string.Empty. Those two checks may not behave the same in every case, for example when Text is null. Merging them would be a behavioural decision and belongs in its own change. The same goes for the other vague names in related code, such as the "sortable" collections that are really restyled rows, "_end", "weekFraction", "d1x", and "neut". I'll rename each to say what it holds, with no change in logic.

Each rename is local to its method, so the only risk is shadowing or a missed use. I'll check that the lambdas passed to Disjoin and Join still capture the renamed local, and that no field or parameter already uses the new names. The build and the existing tests should pass unchanged. A test that pins down which date UpdateTemporalProperties receives, with and without quick search text, would protect the rule the comments describe.